Several comments in the workflow panel code refer to names that appear nowhere in the code, such as bsf, bql, bya, nb and nj. Each comment describes a real step: narrowing candidates by Includes, the walk through FindFirstChildTask, what happens before a panel's controls are built, and ResetTaskPanel running before a panel is removed. Because of the unclear names, readers cannot tell which call or property a comment means. The comments should name the actual members they describe, so the explanations can be trusted and followed. No behaviour should change.

Each of these comments sits next to the code it explains, but it names an unclear token instead of the member being called. The loop over candidates calls process.Includes(currentTask, nextTask), yet its comment says bsf. The walk loop calls FindFirstChildTask(current), yet its comment says bql returns null. DestroyWorkflowPanel calls task.ResetTaskPanel() first, and its comment calls this nj. In InitializeWorkflowPanel, the comment about the flag set under ShouldAllTasksOpenable says bya, and the comment about building the panel's controls says nb. For the first three, the surrounding statements show which member is meant, so I can substitute Includes, FindFirstChildTask and ResetTaskPanel directly.

The two InitializeWorkflowPanel comments need more care. The member being set and the member that builds the controls are not in the lines nearest those comments. I believe they are AlwaysOpen and CreateTaskPanel, but before I write those names I need to check the rest of the method to confirm that those members exist and do what the comments say. I am editing comment text only. No statements, conditions or ordering change, so runtime behaviour cannot change.

The same kind of cleanup applies to the event-handling code elsewhere in the workflow namespace. There, names like bqq, bpe, bpi and bqr should become DisplayForm, ActivateTask, UnloadCurrentTask and CheckCurrentTask wherever the adjacent code confirms them. args.bzc is a real field access, so its name stays as it is. Each replacement name must match a member the code really calls, and any remaining unknown tokens should be searched for across the project. No behavioural test applies. A build plus a read-through to confirm that every named member exists is enough.